Storing a typed value in the settings is clumsier than it should be: callers writing a plain string, such as the stored database version, still cast it to SettingsValue by hand. Int, float and bool values should convert directly and read back as the same value.

Right now the implicit operators from int, float and bool box the argument to object and pass it to the general object constructor. That constructor probably just stores the value's ToString() text. The type information is lost at that point, so there is no single place that decides how each primitive is written. Reading back depends on that text. The bool operator, for example, runs Boolean.Parse on the stored value, and a float written one way and parsed another may not round-trip. The database version writer also casts its string to SettingsValue by hand before InternalSettings.Add, and that noise should go away.

I'd rather give SettingsValue its own constructors for int, float and bool, each formatting its value on purpose, than keep pushing everything through object. The operators then call those constructors directly and the (object) casts are no longer needed. I still need to check that the Add overloads resolve a bare string without ambiguity, and look for other callers that cast by hand. A test should round-trip int, float and bool through SettingsValue, and confirm that Add with a plain string stores the expected "0.00"-formatted version text.